The selection ring code keeps the loaded ring picture in a local variable with an unclear, abbreviated name. That makes the fallback logic harder to read. It should carry a descriptive name, and the ring's appearance and fallback order must stay exactly the same.

In SelectionRing, after the early return, the code asks InterfaceTextureCatalog for "selection_ring_hostile.png" or "selection_ring.png" depending on hostile. It falls back to the hostile picture when the first load returns null. If a texture comes back, it becomes the material's AlbedoTexture, AlbedoColor is set to white, and the plane is sized from TextureHalfSize. The texture sits in a local named fsp, and what that abbreviation means is unclear. The comment above the lines already calls it a "picture", and so does the note about the picture plane, so naming the local picture lines the code up with its own comments.

This is a pure rename inside the method. The load calls, the ?? fallback, the null check and the material assignments keep their current form. I'll re-indent the continuation line so the null-coalescing operator still lines up under the call. I still need to confirm that fsp isn't used further down in the method, in the branch that falls back to the generated ring, and that no other local or field is already called picture. There is no behaviour change, so no new test is needed. Building and checking that the friendly, hostile and generated fallbacks still render is enough.